If the user picks a different plan image while the AI is still reading the previous one, the old result is applied to the new sheet once it arrives. Its pixel coordinates belong to the earlier image, so the walls land in the wrong places. A stale reading should be discarded, and the user should be prompted to read the current plan.

When the read starts, the code captures what it needs from the current sheet: a grid image, `plan.Width` and `plan.Height`, a copy in `pic` for the furniture check, and `hi`. The worker runs in the background while a timer shows progress. When it finishes, the UI callback stops the timer, clears `busy` and then applies `r`, resetting the wall edits. Nothing checks whether `plan` is still the bitmap that was sent. The AI answers in that sheet's pixels, so a plan loaded in the meantime gets coordinates that do not match it.

I'll keep a reference to the `plan` object at start, in a variable `sheet`, and in the completion handler compare references. If they differ, I drop the result and set `Info.Text` to ask the user to read the plan again. This check goes before the error check, because an error about an old sheet no longer matters either. Comparing width and height would miss a new plan with the same size, and reference identity is cheap and exact. This assumes that loading a plan assigns a new Bitmap to `plan` and does not draw into the old one. That still needs a look. The cleanup of the timer, `busy` and the cursor still happens first. A test should switch the plan mid-read and check that the walls and edits stay untouched and the prompt appears.